Loading the audio library catalog turns any NullReferenceException into the "audio_catalog_invalid" error. This hides real coding mistakes behind a message that blames the catalog file. Genuine defects should surface as themselves. Malformed catalogs must still be reported as "audio_catalog_invalid".

The parsing block in `AudioLibraryCatalog` reads "archive" with `GetString()!` and deserializes "assets" into `AudioLibraryAsset[]`. Its exception filter turns JsonException, KeyNotFoundException, InvalidOperationException and NullReferenceException into `IOException("audio_catalog_invalid")`. The first three are what these System.Text.Json calls throw for bad input: a missing property, a root or value of the wrong kind, or a type mismatch during deserialization. A JSON null for "archive" or "assets" probably does not throw at all. `GetString` and `Deserialize` return null, and the `!` only silences the compiler. Those cases already fall to the checks after the block. Null or empty `libraryId`, null `assets`, and null entries raise "audio_catalog_invalid". A null archive fails the `Archive` comparison and raises "audio_catalog_source".

So a NullReferenceException here would mean a bug, not bad data, and catching it hides the bug. I'll drop it from the filter and keep the other three. I still need to check the start of the try block for anything that relies on the NRE catch. Tests should confirm that "assets": null, a null asset entry, a non-object root and a missing "archive" still produce "audio_catalog_invalid".